In VideoPlaybackScript_Alt, several methods declare a local variable named mCurrentState that has the same name as the class field mCurrentState. The local hides the field. In the frame-update path, the only way to tell the field from the local is this.mCurrentState. This makes the state-change check hard to read and easy to break, because one missing "this." would quietly compare the value with itself. I want the local state variables to stop shadowing the field, with no change in behaviour. The same cleanup is going into the sibling VideoPlaybackScript so the two stay consistent.

Today the class has a field mCurrentState that holds the last media state it handled. Four places also declare a local VideoPlayerHelper.MediaState with the same name. Two are read-only checks. The first is the early-return check that reports true when the player is already PLAYING or PLAYING_FULLSCREEN. The second is the status method that maps states to integers: 1 for playing, -4 for ERROR, -3 for NOT_READY, -2 for STOPPED or READY, -1 for REACHED_END and 0 for PAUSED. The third is the non-texture branch of the update path. The fourth is the texture branch, which gets its state from UpdateVideoData and then compares and writes the field.

The real trouble is in those two update branches. Each one reads "if (mCurrentState != this.mCurrentState)", then calls HandleStateChange(mCurrentState), then assigns this.mCurrentState = mCurrentState. The code works only because "this." picks out the field. If someone drops that qualifier, or copies the block somewhere the local is not declared, the meaning changes with no compiler complaint. A comparison of the local with itself is always false, so HandleStateChange would never run. A self-assignment would leave the field stale. The naming also breaks the usual m-prefix convention, where the prefix marks a member and not a local.

My fix is to rename the local, not the field. I'll call it state. The field is probably used elsewhere in the class and maybe read from outside it, so renaming it would spread further and carry more risk. The local lives inside a single method, so renaming it touches nothing beyond that method. Once the names differ, the "this." qualifiers are no longer needed. The update branches can read "state != mCurrentState", call HandleStateChange(state), and then assign mCurrentState = state. I could keep "this." as a style choice, but without shadowing it adds nothing and hints at a conflict that no longer exists.

I am not changing any logic along the way. The return codes in the status method stay exactly as they are, including -4 for ERROR. The sibling script folds ERROR into -3 together with NOT_READY, and I am leaving that difference alone because aligning the two would be a behaviour change, not a rename. The GL.InvalidateState calls on the playing states stay where they are, and so does the "only if it has changed" guard. The texture branch still returns mVideoTexture and the other branch still returns null.

Other files move with this change. VideoPlaybackScript gets the same rename, and its comment that says "the local shadows the field" needs rewording, since that will no longer be true. Elsewhere, parameter and local names are being made clearer in the same spirit. Inside this file I should search for any remaining local named mCurrentState or any stray "this.mCurrentState" so no half-converted spot is left behind.

For tests, the point to nail down is that behaviour is identical. Given a mocked or stubbed player, the status method should return the same integer for each MediaState as before. The update path should call HandleStateChange exactly once on a transition, not call it again while the state stays the same, and leave the field equal to the most recent state. A test that holds the state at PLAYING across two updates and checks for one HandleStateChange call would catch a regression to a self-comparison.